When a receipt is built and the amount paid toward an installment does not cover its interest, the receipt still records current interest even when that paid amount is zero or negative. Such installments should contribute no interest to the receipt totals or lines.

In both branches that build a receipt line for an installment, the code checks whether the amount paid covers the interest. If it does, it adds montoIntereses to TotalRecibo.TotalInteresCorriente and assigns it to reciboCuota.rcu_importe_intereses_imp. Otherwise it assigns whatever was paid: montoAbonado in the first branch, cuota.cli_cliente_cuenta.MontoAbonar in the second. That fallback runs unconditionally, so a zero or negative payment still writes that value into the interest fields and the running total. A zero adds nothing to the total but still overwrites the line's interest field with 0. A negative value lowers the total.

I will turn each bare else into an else-if that only runs when the paid amount is greater than zero. That leaves the line's interest field and the total untouched otherwise, and it keeps the fix local. Clamping the value to zero would still overwrite the field. I still need to check whether later code assumes rcu_importe_intereses_imp is always set. Tests should cover payments of zero, negative, partial and full interest in both branches.